Code across the app refers to banner categories and home-page section names that the banner enums do not define, such as Broadband, Gas, None, Banners and CommunicationBanner. Those references do not compile. The enums should accept every name callers use while keeping the existing sections intact.

The first banner enum ends at Popular, with implicit values. The section enum ends at Chatbot and already has BannerCarrousel and Communications. Callers use two kinds of missing names. The first kind is product categories: Broadband, Electricity, Financial, Gas, Insurance, Mobile and None. Nothing existing matches these, so I give them their own explicit values starting at 7, placed after Popular so no current value shifts. The second kind is section names. The adapter maps "banner_carrousel" to Banners and "communications" to Communications. The home pages test Banner, Communication and CommunicationBanner. These are the same sections under different spellings.

For that second kind I use aliases of BannerCarrousel and Communications rather than new values. With separate values, a section parsed as one name would fail an equality test against another. The catch is that with duplicate values, ToString and name-based serialization may return either name, so any code that writes these names out still needs a look. A test should check that Banner, Banners and BannerCarrousel are equal, that Communication and CommunicationBanner equal Communications, and that the new categories do not collide with existing values. The other enum files get the same treatment.